Applying a camera filter has no visible effect. No filter component ever lands on the camera's object, and the onApply and onEnd callbacks always receive an empty instance list. Ending a filter then has nothing to act on. Applying should add the filter, and ending should hand its instances back.

Today the apply loop casts each entry of m_filterTypes to a CameraFilterHolder and builds an empty filterInstances list. It passes that list to onApply without creating anything. The end loop over m_activeFilters does the same and passes an empty list to onEnd. Nothing is created, so callbacks that tune or fade the filter have no object to work on. On apply, I add one component of filterHolder.filterType to gameObject, cast it to MonoBehaviour, and put it in the list before onApply runs.

On end, there is nothing stored per holder to look up. So I gather every component of that type with GetComponents and pass them to onEnd. I also append them to the method's filters list, which I expect is the set torn down once the callbacks finish; that still needs a look. One catch is that GetComponents collects every instance of the type, so two active holders sharing a filter type would both be ended. The existing comment notes that the cast can fail and the next line then throws, and this change leaves that as it is. A test should check three things. Applying adds exactly one filterType component and onApply receives it. Ending passes those same instances to onEnd. They then end up in filters.